In the integration-event handling, some documents get the wrong event type. NFe checkout registration documents (envRegSaida/retRegSaida) are classified as a buyer notification. The MDFe skip rule is keyed to the wrong event. Integration events should carry the event type that matches the document, so later processing and consultation behave correctly.

Right now, when the job is NFe and the parsed integration XML contains envRegSaida or retRegSaida, the code sets eventType to EventEnum.NotifyBuyer. Those elements belong to the checkout registration, and the event-lot code builds its checkout header for EventEnum.NFeCheckout. The MDFe branch reads tpEvento through EventsHelper.GetEventTypeByTpEventoCode. During an IntegrationConsultEvent run with WebServiceIntegrateStatus it skips MDFeNonEncerramento and MDFeConductorInclusion. The intended skip is for closing (encerramento), which the rest of the code calls MDFeClosing, together with conductor inclusion. So the cause is stale or mismatched enum members.

I'll map registration elements to NFeCheckout and replace MDFeNonEncerramento with MDFeClosing in the skip condition. Conductor inclusion and the cancellation branch stay as they are. I'm not adding a translation layer because the enum members already exist and other code uses them. The rename touches many other places too, and each one needs checking so it lines up with the same members.

A test should check two things. A retRegSaida document should give NFeCheckout. An MDFe closing event should be skipped only under that consult method and process type.